In the marshaler's `GetEnumerator`, a plain local array is named with the `m_` prefix that the class uses for fields. This makes it look like shared state when it is only a temporary snapshot. Readers should be able to tell locals from fields at a glance, with no change in behaviour.

`GetEnumerator` builds a local `object[]` sized from `m_Collection.Count`. It fills the array with `CopyTo(..., 0)` and returns the array's own enumerator. The local is called `m_Inner`, which puts it next to the real field `m_Collection` and suggests the snapshot is stored on the instance. It is not. I will rename the local to `Items` and keep every statement as it is: the allocation, the copy, and the returned enumerator. The comment about `Count` and `CopyTo` also stays, because the assumption it describes, that the collection does not change size in between, is still true. I am only renaming, not restructuring the method.

The same cleanup is being done in the string-list marshaler, where names like `enumerator_1`, `st_1` and `text_1` lose their suffixes. I want this method to follow that naming. The rename only affects a local, so no caller needs to change. A test should check that enumeration still gives every element of `m_Collection` in `CopyTo` order, and that an empty collection gives an enumerator whose `MoveNext` returns false straight away.